Across the Android views and common code, there are many throwaway local variables: a value is assigned once and then immediately used or returned. That adds noise without helping clarity. The aim is to inline these so the code reads more directly, with no change in behaviour.

In this view, CheckAppNotificaiton builds an AppNotificationRunnable, stores it in aTask, and calls Run on it on the very next line. The terms-and-conditions action resolves IMvxAndroidViewModelRequestTranslator into a local called _translator. That name reads like a field but is only used to call GetIntentFor. Neither local is used again, so I can chain each call directly. The intent local stays, because SetFlags and the code after it still use it, and the comment about overwriting flags stays above SetFlags.

The same pattern shows up in the sibling activity and in the common code: a Task held only to read Result, a week count returned right after being computed, a doubled brace block, ExecuteScalar results, and a uri string used once. I am doing all of these in the same sweep. Evaluation order and the calls made do not change, so the existing behaviour is what a test should confirm. One example is that opening terms still starts AcceptTermsViewModel with no flags set.